The event code in the DalbeVo namespace is hard to read. A list of hostile raiders is named as if it held tamed animals, and a throwaway variable is used only to copy the chosen colonist into the pawn field. I want clearer names and less indirection so the code reads as it behaves, with no change in gameplay.

After triggering the RaidEnemy incident, the code picks a random colonist through a local victim. It then copies that into the pawn field inside an if block that holds only blank lines and the assignment. I can pass pawn straight to TryRandomElement as the out argument. The one difference is the no-colonist case. The old code left pawn untouched, while an out parameter is probably set to its default, null. That is most likely the value pawn already holds at this point, but I should confirm the field is not set earlier. The existing comment already says pawn can stay null and Tick then dereferences it. This tidy-up does not address that.

In Tick, the list called tamed is built from PawnsHostileToColony and filtered to hostile factions, so I rename it to raiders. Related files get the same kind of renames, such as friendlies, mutationDelay, voidDef and reward. Any test should confirm the same colonist selection and the same downing of non-downed raiders as before.